Across the telemetry and update-operations code, string types are written as the framework type name `String` instead of the C# keyword `string`. This is inconsistent with the usual C# style and clutters review. We want the keyword used everywhere for string members, parameters, arrays and generic arguments, with no change in behaviour or serialized output.

BiosUpdatedInfo declares its properties (ApplicationName, ApplicationVersion, VendorVersion, ReleaseId, Arguments, SystemId), its constructor parameters and the return type of ToJsonString as `String`. The same pattern runs through PlatinumEventing, SelfUpdateInfo, SelfUpdateNotificationInfo and TorritixUpdatePackageInfo. That includes static `String.Format` calls, a `String[]` field and `List<String>` properties. `string` is an alias for System.String, so every replacement compiles to the same type. Property names, their order and the JsonConvert.SerializeObject output stay the same.

I am doing a plain textual swap to the keyword rather than leaving static calls like `String.Format` alone. That way one convention holds everywhere. Names such as the constructor parameters `ApplicationName` and `isConcent` in PlatinumEventing look odd, but renaming them belongs to a separate change. The remaining files still need a search for `String` used as a type. Tests need no new assertions. The existing build and any serialization tests should pass unchanged, which confirms the swap was purely cosmetic.